Building configs can give the build time only as a number of seconds. Designers want to write readable durations such as "1h30m" for a building's construction and repair time, as other configs already allow. Plain numeric seconds must keep working, and a missing value must still mean the building completes at once. The build time a building reports should be in seconds either way.

Today the building definition reads every config property through TryGetConfigProperty, including BUILD_TIME_REQUIREMENT_KEY into cachedBuildTimeRequirement, a long. That helper probably expects a numeric value, so a string like "1h30m" would not turn into seconds. I want BuildTimeRequirement to stay a long count of seconds, so callers don't change. Only the parsing should accept both forms. Other config code already parses durations with TimeUtils from Core (the rewarded video placement reads "maxviewstime" through FormattedTimeToTimeSpan), so I reuse TimeUtils.FormattedTimeToSeconds instead of writing a parser.

I read the raw value with Data.Opt first. If it is a string I convert it with FormattedTimeToSeconds. Otherwise I read it with Data.Opt<long> and a default of 0L, so numeric configs and missing keys keep working, and a missing key still means "builds at once". That means adding a using for Core. The doc comment on BuildTimeRequirement should mention both formats. A few things I still need to check: what FormattedTimeToSeconds does with an empty or malformed string, and whether a numeric string such as "90" is read as seconds. Tests should cover an integer value, a missing key giving 0, "1h30m" giving 5400, and a plain unit like "45s".